Two collection behaviours have no tests guarding them. ExceptBy should keep each item of the first sequence whose key is absent from the second, once each, and keep everything when nothing is excluded. A SortedCollection built from unsorted items, with a comparer and an order, should hold them in that order and find them.

The collection tests cover things like the history list but say nothing about ExceptBy or about building a SortedCollection from a sequence. Both are easy places for subtle mistakes. An ExceptBy might return duplicates from the first sequence. It might also take a shortcut when the second sequence is empty and skip the de-duplication. A constructor taking items, a comparer and a KeyGlyph order might assume its input is already sorted, or ignore the requested direction. Each of these needs a case that catches it.

For ExceptBy I check two cases. An empty exclusion keeps 1, 2, 3. Excluding key 12 under x % 10 from 1, 2, 3, 1 leaves 1 and 3, with 1 appearing once and 2 removed only by key match. I call it as EnumerableExtensions.ExceptBy explicitly, probably to avoid any mix-up with the framework's own ExceptBy. For the sorted collection I feed 3, 1, 4, 2 with KeyGlyph.Backward and expect 4, 3, 2, 1. I also expect IndexOf(1) to be 3, so that lookup agrees with the descending order and not just enumeration.